In the labor cost-class breakdown, totals are placed by matching each result's cost class code against the wrong property of the project's cost classes. Prices fall into the wrong column or pile up in "Other" instead of their own labor cost-class column. The totals should land in the column for their own cost class.

For each cost-class total of a row, the loop looks up a ProjectCostClass in laborCostClass and uses that item's position in the list to pick the column. The lookup compares cc.CostClassCode with costClassTotal.CostClassCode. The result's CostClassCode carries the cost class's own code, and on ProjectCostClass that is held in Code, not CostClassCode. So the match probably fails or hits the wrong entry. On a miss, FirstOrDefault gives Nothing, IndexOf returns -1 and colIndex becomes 0, which sends the price to the Other column. I match on cc.Code instead. The list order still decides the column, and I leave the indexing alone.

The same wrong comparison sits in other queries: one compares CostClass_ID and another CostClassCode against the result code. Those need the same fix to Code so all the reports agree. A test should build a laborCostClass list whose Code and CostClassCode differ and check that a total lands in the column at the position of its class. It should also check that an unknown code still goes to Other.